Stopping a DatabaseServiceScheduler leaves its inner task scheduler running. Its timer keeps firing after Stop, and it stays subscribed to the process-wide unobserved task exception event. While subscribed, it marks every unobserved task exception in the process as observed, so unrelated faults are silently hidden and the timer goes on after the caller believes the service is down. Stop should fully shut everything down, the way the file-system scheduler already does, and this should be covered by a test. The tests that use timers or the database also need to stop interfering with one another.

DatabaseServiceScheduler.Stop checks _serviceTaskScheduler for null and detaches its TaskBusy handler, but it never stops the ServiceTaskScheduler itself. The fix goes inside that same null check: call _serviceTaskScheduler.Stop() first, then detach, the same order FileSystemServiceScheduler uses. This keeps Stop safe before Start and safe to call twice. I could have only unhooked more events from the outside, but the inner scheduler owns its timer and its subscription, so its own Stop is the one place that ends both.

To pin this down, I am splitting the existing test's setup into a helper. It clears the database, starts a good job and a bad job, waits for the good one's first trace row, and returns the running scheduler. The existing fact then calls Stop on it and keeps its assertions on ServiceLog. A new fact starts and stops the jobs the same way, then adds its own handler to TaskScheduler.UnobservedTaskException. It drops a faulted task from a non-inlined method, so no local keeps the task alive, and runs GC.Collect and WaitForPendingFinalizers a few times. The assertion is that exactly one event arrives and that its Observed flag is false. If a leftover scheduler were still subscribed, the exception would show up as already observed. The handler is removed before asserting, so it cannot leak into other tests.

This test depends on global state: the process-wide event and the finalizer thread. Other test classes that start timers could subscribe or raise exceptions at the same time. So the collection becomes "Timers and database", and ServiceDatabaseTests, FileSystemServiceSchedulerTests and ServiceTaskSchedulerTests all join it, which makes them run one after another. The collection definition itself still needs a look to check that its name matches.